Some local variable names in this code say the wrong thing. A variable holding the file name with its extension is called "fileNoExt", and the ticket width and height swap uses unclear names. Renaming them makes the code easier to read and maintain, and behaviour must not change.

In makeNewFileNameinTempDirectory, the variable fileNoExt gets its value from Path.GetFileName, which keeps the extension. The name claims otherwise, and a reader could wrongly assume the temp path drops the extension. I rename it to fileName and leave the Path.Combine with Path.GetTempPath() as it is. A different fix would be to switch to GetFileNameWithoutExtension so the code matches the old name. That changes what the method returns and would probably break callers that expect the original extension, so I only rename.

In the swap guarded by !ticketSwapped, tspxwidth and tspxheight are unclear names for the ticket's width and height in points. I call them ticketWidth and ticketHeight. The swap logic, including setting ticketSwapped, stays exactly the same. These names are local, so nothing else has to change. A test should pin down that the returned temp path still ends with the full file name including its extension, and that width and height come out swapped only once.